When GAME_SERVER_URL is set but empty, the game uses an empty string as the server address and cannot reach any server. An empty setting should count the same as an unset one and fall back to this machine's local server address. That way a blanked-out setting cannot break connectivity.

Today the SERVER_URL getter reads the GAME_SERVER_URL environment variable and applies `??`, so the local default "http://127.0.0.1:8787/vegas/" is used only when the variable is missing entirely. A variable that exists with an empty value, which is common when a launch script or CI config clears it, comes back as "" and goes through unchanged. Anything that builds requests on SERVER_URL then has an empty base address. I'll read the value into a local and use string.IsNullOrEmpty to pick the default. I won't trim whitespace: a value of only spaces still passes through, and the fix is scoped to null and empty. The class summary should also say that unset or empty both mean this machine.

A test should set GAME_SERVER_URL to null, then to "", then to a real URL. It should check that the first two give the local default and the third is returned unchanged.